When a plot's land neighbours are counted to pick a continent type, neighbours with no continent assigned (type 0) can outvote real continents. As a result a plot can end up with no continent even though it touches continent land. The pick should ignore "none" and choose among real continent types. It should return 0 only when no land neighbour has a continent.

NeighborContinentType walks each direction and, for every neighbour that exists and is not water, increments auiWeights at that plot's m_ucContinent. It then hands the array to HeaviestType, which picks the largest weight and takes the lowest index on a tie. Slot 0 means "none" and is counted like any other type. So land neighbours that are still unassigned win whenever they outnumber the neighbours on a given continent. Because the lowest index wins ties, they also win any tie. This is likely common while continents are still being filled in.

The simplest fix is to zero auiWeights[0] after counting and before HeaviestType. I'd rather do that than skip type 0 inside the loop, because it keeps the loop unchanged and is easy to read. If every land neighbour is type 0, or there are none, all weights are zero. HeaviestType then probably returns 0, which I should confirm. The doc comment needs updating to match. A test should cover a plot with three unassigned land neighbours and one neighbour of type 2; it should expect 2. It should also check that all-unassigned or all-water neighbours give 0, and that a tie between two real types gives the lower one. Callers that relied on the old behaviour still need a look.